If fetching the phone list or opening the call-lines popup fails, the view model's IsBusy flag stays true. The screen is then stuck in a busy state and later actions are blocked. IsBusy should return to false whether the call succeeds or throws.

Right now the lambda passed to ExecuteServiceCallOnPageAsync sets IsBusy to true, resolves IContactService through MauiProgram.GetService, awaits GetPhones, builds callLines and navigates with them. Only after all of that does it reset IsBusy to false. If GetPhones throws, or anything else in the block throws, the reset never runs. ExecuteServiceCallOnPageAsync probably catches the exception, since it takes showDialog and showLoading options. The view model is then left marked busy.

I'll wrap the body in try/finally so IsBusy = false always runs. I'm not moving the reset into ExecuteServiceCallOnPageAsync, because that helper is probably shared and doesn't own this flag. I'm also not adding a catch, because error handling should stay with the helper. A test should make GetPhones throw and check that IsBusy ends false. It should also check that the success path still ends with IsBusy false after navigation.